In the maintenance grid, a column whose data type doesn't match any case in the switch gets no control in its edit cell. On save, the hard cast to the text box type fails or the value is lost. Such columns should display their current value read-only and keep it on update.

When the editable row is built, `cell` starts as null and only gets a control when `columnDataType` is not DBNull and the switch recognises the type. Any other column leaves an empty edit cell. Later, in the update handler's default branch, `FindControl(maintenanceCols)` either finds nothing or finds some other control. The direct cast to `QUATAVIOTextBox` throws if a different control type is found. Even when it returns null, `valueToUpdate` is never set. I'll make `cell` default to a `Label` holding `columnValue.ToString()`, so unmatched types show their value read-only. Cases that assign their own control still override it.

On the update side I'll use `as` instead of the cast, so a non-textbox control yields null instead of an exception. I'll add an else branch that falls back to `columnValue`, so the original value is written back unchanged. I still need to check that `columnValue` in the handler holds the row's current value in the form the update expects. A test should cover a column with an unhandled type: it shows a label and keeps its value on save.